Editing the English text of a work queue reason does not save. The row is unchanged, and no error is raised, so the user thinks the edit worked. This happens because the update only finds the row when the English text sent in matches the text already stored, and after an edit it never does. Text edits are the most common change to a reason, so English wording fixes are being lost. An update that carries new English text for an existing reason in a queue should write that text, and the other fields, to the row.

Today SQL_UPDATE_MCS_WORK_QUEUE_REASONS sets every column from the DTO and finds the target with QUEUE_ID, REASON_UID and REASON_EN_TEXT. The same parameter feeds both the SET list and the WHERE clause. So when REASON_EN_TEXT holds the edited wording, the WHERE compares the stored row against the new text, matches nothing, and zero rows change. The affected-row count is not checked, so nothing reports the miss. This is a design fault: a column users routinely edit is being used to identify the row.

The fix I'm choosing keeps the shape of the statement and swaps the third match column from REASON_EN_TEXT to REASON_SEQ_NBR. The parameter setup depends on the SET list and the WHERE clause sharing @QUEUE_ID, @REASON_UID and the third column's parameter, and the comment says CreateDBParameter must stay at 11 to match the calls that follow. Using a column that is already a parameter keeps that count and leaves the DTO and callers untouched. One option would be separate "original value" parameters for the WHERE, but that raises the count and needs the caller to supply old values. Another would be dropping the third condition and matching only on QUEUE_ID and REASON_UID. That is probably cleaner if REASON_UID is unique within a queue, but I can't confirm that here, and matching on too little risks updating several rows at once.

The same weakness now moves to REASON_SEQ_NBR. A DTO that changes the sequence number, for example when reasons are reordered, will match no row and silently update nothing. That is still a defect, not intended behaviour. I'll state it plainly in the summary comment, and whether reordering goes through this method still needs a look. The SQL text in the method's doc block and the inline comment next to the parameter count also name the old column, so they must be updated to match or they'll mislead the next reader.

A test should update an existing reason, with its current queue, UID and sequence number, to new English and French text, then read the row back and check that both text columns and REASON_VALUE changed. It should also check that the other reasons in the same queue are unchanged, and that the statement still runs with exactly 11 parameters.